The connection-type tests in the Entries test folder are hard to read. Nearly every line repeats the ConnectionTypeManager., ConnectionType. and EntryData. prefixes, so the behaviour each assertion checks gets lost in the noise. Sample hosts use a reserved-looking ".local" suffix, and some tests pile many marginal checks on top of the ones that matter. I want these tests, starting with the registry tests, to read as plain statements of behaviour. Each test should keep its representative checks, use neutral ".lan" sample hosts, and have the same structure as its sibling test files.

Today RegistryTests calls everything through fully qualified static members: ConnectionTypeManager.Find, ConnectionTypeManager.GetTypeName, EntryData.Entry(ConnectionType.VNC, ...), and so on. The sibling classes CredentialTests, CapabilityTests and AddressTests do the same. Each assertion is two or three times longer than its content, and long lines like the capability array in CapabilityTests are tiring to scan. Nothing is functionally wrong. The cost is readability, and so the cost of maintaining these tests.

The simplest fix is to add using static directives for ConnectionTypeManager, ConnectionType and EntryData in each file. Then Find(engine, VNC, "ultravnc"), Entry(Telnet) and Engine() read directly. I prefer this to local helper wrappers or a shared base class. The helpers already exist as static members, so static imports add no new layer. CredentialTests still gets a small private Info wrapper because its GetHostCredentialInfo calls carry several constant arguments. The same set of directives goes into all four files so they look alike. Where a file no longer uses the plain Managers or DataSources namespace, that using can go.

Name collisions are the main edge case. EntryData has a Credential(...) factory, and ConnectionType has a Credential member. A bare Credential would be ambiguous or would bind to the method. So in GetConnectionRootType I keep ConnectionType.Credential qualified. DataEntryConnectionType.Web and GroupConnectionType.Database are separate enums, not imported, so they stay qualified. Instance accesses like dataEntry.DataEntry are unaffected by the imported DataEntry member. The (IConnectionEngine)null cast on GetDefaultPort must stay because it picks the overload. The compiler will flag any remaining ambiguity, so a clean build is the first check.

I'm also trimming assertions that add length without adding a distinct behaviour. These include the NotSame check on successive Descriptors reads, the DoesNotContain checks against the shared Descriptors and Connectors, several null-argument and HubSSHKey/HubSecureNote fallbacks, the Dameware, Document and DataSourceSecurity support cases, the credential PrivateKey and RDP type names, RegisterAddOn(null), and the add-on SupportEmbedded and FindConnector checks. In CompositeKindsAreNamedByTheirOwnManagers I set the PAM credential type up front and assert only the "PAM account (Domain)" form. Before dropping each one, I still need to confirm that its behaviour is covered by another test or is genuinely incidental. I don't want to lose coverage by accident under the banner of tidying. The blank lines between PrinterAddOn's one-line properties also go, to keep the nested class compact.

Sample data changes too. The hostnames server.local, other.local, site.local and printer.local become srv.lan, other.lan, site.lan and printer.lan. The expected strings that embed them, such as "printer.lan:9100" and "srv.lan:3389", must be updated in step. None of these values should affect port or host parsing, since no test depends on the suffix itself.

After the change, each test should still pin down its core contract. At least 97 descriptors exist, with one connector per descriptor except TemplateGroup. Find returns one bound copy per engine and matches type plus subtype, including CyberArkPSM Proxy and Credentials with any subtype. A null engine resolves to EngineCurrencyManager.DataSourceEngine and throws InvalidOperationException when that is unset. Composite kinds get their names from their own managers. Default ports are 22, 23, 80 and 9100. Platform support covers the WireGuard VPN and OTP data-entry flips. An add-on with an empty ID isn't registered, and a registered add-on is found across engines. Running the whole Entries suite should pass unchanged apart from the trimmed checks.